ConstraintSet's builder factory is typed as Func<bqp>, and that name says nothing about what the factory produces. Callers who inject a custom builder have to guess its role. The type needs a descriptive name so the constructor and accessor signatures read clearly. Behaviour must stay exactly the same.

ConstraintSet holds two factories: a geometry factory returning IPointGeometry, and a builder factory returning bqp. The parameterless constructor and the geometry-only constructor both default the builder to () => new bqp(). The builder also shows up in the two-argument constructor and in GetBuilderFactory and SetBuilderFactory. The name bqp is unclear, and it leaks into several public signatures of this class. The plan is to rename the type itself to CellPool so all of these signatures read meaningfully. I prefer that over wrapping it in an alias or adding an interface, because this is purely a naming problem and the factory shape already works.

Inside this class the change is mechanical. Every Func<bqp> becomes Func<CellPool>, and every new bqp() becomes new CellPool(). The field, accessors and constructor chaining stay as they are. The type declaration and every other reference to bqp across the project still need to be checked and updated, or the build breaks. Any reflection or serialization that uses the type name by string probably needs a look too. A test should check two things: the default constructors still yield a factory that produces a fresh instance, and an injected factory round-trips through GetBuilderFactory unchanged.